Distributing a set's total selling price (VerteileGesamtVk) over a list where no position is discountable currently crashes during the rounding correction. Instead it should leave every position's price unchanged, so sets made up only of non-discountable items can be priced without an exception.

Right now _GleicheDenRundungsFehlerAus computes the difference between the target total and the summed prices. When that difference is not zero, it hands the rest to _VerteileDenRestAufDieLetzteRabattierbarePosition. That method calls Last(p => p.Rabattierfaehig), and its own comment admits it throws when nothing is discountable. With positions at 10 and 20, both non-discountable, and a target SetVkIst of 60, the difference is non-zero and Last has nothing to pick. I could switch to LastOrDefault and return early on null. Instead I will guard at the call site with positionsListe.Any(pos => pos.Rabattierfaehig). That keeps the helper's contract explicit, and I will reword its comment to match.

The result is that a total which cannot be reached is silently not applied: every price keeps its value. The earlier distribution step probably already skips non-discountable positions, but that still needs a look. The test should pin down that VkIst stays at 10 and 20 after VerteileGesamtVk with a total of 60, and that no exception is thrown.